The auto-scroll helper for scroll lists only works when it sits on the same object as the ScrollRect. It should also work when placed on a child, such as the content object, so that gamepad and keyboard navigation keeps the selected entry in view wherever the helper is attached.

Right now ScrollRectAutoScroll requires a ScrollRect on its own GameObject and fetches it in Awake with GetComponent. Refresh collects Selectables from its own children and skips its own GameObject. If I put it on the content object or any other descendant, the RequireComponent attribute gets in the way. Even once that is out of the way, GetComponent returns nothing, and only that subtree would be scanned. I'll drop the requirement and the Awake lookup, and resolve the ScrollRect in Refresh with GetComponentInParent. That call also finds one on the same object, so the current setup keeps working.

I'll collect Selectables from the ScrollRect's hierarchy, falling back to this component's own hierarchy when no ScrollRect exists. The self-exclusion check goes away. A selectable ScrollRect object itself could now be included, which is probably harmless but needs a look. Looking the ScrollRect up again on each Refresh also copes with the list being reparented. A test should cover the helper on the ScrollRect, on a child, and with no ScrollRect at all, the last of which must not throw during Refresh.